Some Ladder editor tests build and drive the ladder control straight on the test runner's thread: reading elements back as instructions, block selection, cursor keys and zoom. The rest of the UI tests run on a dedicated STA thread that acts as the program's own UI thread. These tests should run the same way, so that Windows Forms objects are made on a proper UI thread and a failure still surfaces as the test's failure.

Today WrittenElementsReadBackAsTheirInstructions, BlockRunsInMemoryOrderAndTakesWholeElements, CursorKeysStepOverFunctionsAndStayInTheLadder and ZoomStaysWithinItsSteps each call Build() and then poke the Ladder on whatever thread xUnit hands them. The test runner's thread is probably MTA, not a message-pumping STA thread. The shared helper already knows how to run on an STA thread, but only inside Run, which also builds a whole MainForm. These tests only need a bare Ladder, so building a form for them would be wasteful and would mix form state into them. I am pulling the thread handling out of Run into a public OnUiThread(Action). It starts an STA thread, catches whatever the body throws and rethrows it on the caller. Run then sits on top of it.

Each test keeps its [Fact] name and just hands a private static method ending in "On" to Ui.OnUiThread. The assertions stay as they are. Exceptions matter here: xUnit Assert failures are exceptions, so they have to be captured on the worker thread and rethrown after the join. Otherwise a failing assertion would not fail the test. Since Run now goes through the shared path, I also clear MainData.DataChangeFg before making the form, so that no earlier test's edits are left to save. The existing assertions already pin the behaviour. Beyond that, it is worth checking that a deliberately failing assert inside OnUiThread still fails the test.